The shift-change sheet's start, end and reason inputs pass their length limits to Ux.Input under a parameter name, max, that the input helper's current signature does not use. The sheet should compile against that signature and keep its limits: 5 characters for the start and end times and 500 for the reason.

ShiftChangeView builds three text boxes with Ux.Input and passes the length cap as max: 5 for start and end and max: 500 for the reason. The named arguments used across the other sheets appear to settle on one vocabulary: maxLength for the cap, decimalInput or digits for numeric entry, testId on banners, and positional arguments for the id, label and initial text. The max spelling here no longer matches, so the call probably fails to bind. The fix is to rename the argument to maxLength and keep the values, not to add a max alias to the helper. An alias would keep two spellings alive, and the other call sites are already converging on one.

Nothing else in this view changes. The TextChanged guards still compare against _model.State and push only real edits. A test should confirm that the start and end boxes report MaxLength 5 and the reason box 500, and that typing still reaches SetStart and the related setters without echoing back.